The main window code file still carries the check that relabels an import-log sidebar entry by its category or, when the log has no category, pushes it into the thumbnail list. That check depends on members I cannot find in the project, and it clutters the thumbnail section. I want it out of this file but kept intact, so the logic stays readable and can be revisited.

Today CheckHasBlank reads the import-log ID from GD and returns early when the history sidebar exists but the ID is null. Otherwise it queues a dispatcher call that looks up the sidebar's edit box and hands both to CheckHasBlankTagItem. That method works on a copy of the ID so the one held in GD is not disposed, and awaits CategoryOf on a background task. With no category, it adds the log as an asset to the thumbnail list, but only if the log is the current sidebar selection. With a category, it sets the box's AlbumName to the category's local day string. It relies on CategoryOf, LrdCategoryID and AddThumbnailListView, which I still need to confirm are missing everywhere.

I relocate both methods word for word into a partial-class file of the same namespace rather than deleting them. That keeps the reasoning in a partial-class file like the other leftovers I am gathering, such as makeSystemFolderStructure and SystemFolder_ThreadEnd, which sit in a different file, and any existing call to CheckHasBlank still resolves within the class. I do not touch the logic or the early-return condition. A check should confirm the class still builds and that the window behaves exactly as before.